Resolving a configuration from a mapping's ConfigurationID currently goes through the global service provider's IConfigurationService. That lookup should instead use the configuration registry that the adapter sets up when it is initialised, so the accessor agrees with the adapter's own registry. It should also work in tests that build a model through the adapter rather than registering services globally.

Today the lookup reads map[MappingKey.ConfigurationID]. It then loops over Root.Configurations from BusNavigatorServiceProvider.GetService<IConfigurationService>(). It calls GetService once for the count and once more on every iteration, and returns the first configuration whose ID matches. That ties the accessor to whatever sits in the global provider. The tests are moving away from registering a ConfigurationService there by hand and toward a Model that goes through Adapter.Init. With that setup, the global lookup probably either finds nothing or finds a stale instance. The adapter exposes its registry as Adapter.Instance.ConfigurationService, so I'll read Root.Configurations from there in both places. That needs a using for the Systems namespace.

The matching itself stays the same: collection order, first match wins, and the ID is compared with ==. I'm keeping that as it is. If Adapter.Instance isn't initialised, this now fails differently, so the callers' init order still needs a look. A test should build a Model that holds more than one configuration, resolve a mapping by ID, and get back that exact instance.